The Build_N factory methods on BarsMvvmResources.XamlClosure_1 are spread across many partial files, and they name their IServiceProvider parameter inconsistently: "param", "f", "prov". The names say nothing about what the argument is, and they change from file to file. That makes the methods harder to read and harder to compare side by side. I want every one of these factories to use the same descriptive parameter name, serviceProvider, and to use it the same way throughout each body. Nothing about how the templates, themes and controls get built should change. This is purely for readability and consistency.

Each Build_N method in the XamlClosure_1 partials takes a single IServiceProvider. The name of that parameter depends on which file it sits in. In this file, Build_23 through Build_28 call it "param". Elsewhere it is also "param" (Build_37–38, Build_91, Build_97–98), "f" (Build_16–18, Build_39, Build_71–73, Build_92–93) or "prov" (Build_79–80). None of these names shows that the argument is a service provider. Some bodies pass it on, to CreateContext, StaticResourceExtension.ProvideValue, TemplateFactories.BuildSplitMenuItem, or a nested Build_99 call. A reader has to hold a different short name in mind in each file.

The fix is to rename the parameter to serviceProvider everywhere and update every use inside the bodies. In this file, the methods that appear in these hunks never read the parameter. Build_23, Build_25 and Build_27 return DataTemplate instances, and Build_24, Build_26 and Build_28 construct controls. From what I can see, only the signatures change here, though I still want to check the bodies further down for any reference. In other files the parameter is used, and each use has to follow the rename, or the code won't compile.

I'm choosing a plain rename over a shared helper or a delegate alias. A rename leaves the method signatures intact apart from the name. These methods are probably referenced through Func<IServiceProvider, object> delegates, as Build_17 does for Build_18, so nothing that calls them is affected. C# callers pass these arguments by position, so renaming a parameter doesn't break them. A named-argument call would break, though, so I should grep for "param:", "f:" and "prov:" to make sure none exist.

One edge case is Build_98. It captures the parameter inside a lambda that calls Build_99, so the captured name must change along with the signature. Build_91 declares a local static function inside its body, and I need to check that nothing there is already called serviceProvider. More XamlClosure_1 partials exist beyond the ones I've looked at, and they need the same treatment. No behaviour changes, so a successful build is the main check, and existing template and theme tests should still pass unchanged.